The private method that shows the logout confirmation in the base UI menu handling has a misspelled name ("Diolog" instead of "Dialog"). This makes the code harder to search and read. The name should be spelled correctly, with no change in behaviour.

When the log_out_item menu entry is selected, the base UI class records a "LogOutMenuItemClicked" event and calls DisplayLogoutAlertDiolog. That method logs "Display Log Out Dialog" and shows the confirmation. The only problem is the typo in the method name. Anyone searching for "Dialog" does not find it, and it does not match the rest of the dialog-related code, such as the progressDialog helper nearby. I rename it to DisplayLogoutAlertDialog and update its call site in the menu switch. Nothing else about the method changes.

The method is private, so no subclass or outside caller can depend on the old name. Still, other files are part of the project, so I'll grep the project for "Diolog" to catch any other uses or similar misspellings. Because this is a pure rename, the compiler confirms nothing is missed. A test would only need to check that the logout item still triggers the confirmation dialog.